The comments in the serializer around PurchaseType say that ancientstone is wire value 0 and that the reader turns wire 0 back into ancientstone. That does not match the reader's mapping, where wire 0 means None. Anyone relying on these comments gets the enum's wire format wrong, so they should describe the real mapping.

In Write, PurchaseType is read from _this.purchasetype and only written when it is not 0. A comment before that test says ancientstone maps to wire 0 and the reader maps wire 0 back to ancientstone. In the reader, just before ReadInt32, another comment says wire 0 is valid and means ancientstone, with the other accepted values running up to 5. The member that wire 0 decodes to is None, not ancientstone. So both comments point the reader of the code to the wrong enum member, and I'll check this against the reader's case list before editing. The code itself is fine; only the text is wrong.

I'll correct the reader comment to say wire 0 means None and keep its note about values running up to 5. I'll delete the writer comment instead of rewording it, because the plain != 0 test needs no explanation once the reader comment is right. Nothing in the code changes, so a test only has to confirm that a default PurchaseType is not written and reads back as the default. Other enum comments in these serializers probably have the same kind of wrong member name and need a look.